A squad check report shows when the reviewer closed the check only if it is run without a report name. Opening the same report by its name from the main window should show that same closed date, so both ways of opening it agree.

Today the test for the squad check report adds a native report "Squad" and runs cCustomReports.ShowReport with -1, i.e. without a report name. It checks that the result starts with "D-5|" and contains "|02 Mar 2026 10:00:00", the time the reviewer closed the check. The named path, which the main window uses, probably runs different code that never fills in that closed time. So a user opening "Squad" by name gets a row without it.

I want the named path to produce the closed time too, most likely by having it share whatever the unnamed path already does instead of adding a second copy of the logic. The fix itself lives in the report code and still needs a close look. In this test I rename it to cover both cases and add one assertion: ShowReport("Squad") also contains "|02 Mar 2026 10:00:00". That pins down that the two paths agree.